The page that shows and opens the OEM website uses a local variable called `webMini` for the lowercased copy of the configured URL. The name is unclear and suggests a shortened or minimised URL rather than a case-folded one. That makes the scheme-prefix and trailing-slash handling harder to read and review. The variable should be named for what it holds, with behaviour unchanged.

In both `InitControls` and `lab_Website_MouseDown`, the code reads the "website" value through `DataService.GetOEM`. It takes `ToLower()` of it and stores the result in `webMini`. It uses that copy only for case-insensitive checks. It strips a leading "http://" or "https://" and a trailing "/" for display, or prepends "http://" before `Process.Start` when no scheme is present. The actual edits always go to the original-case string. The name `webMini` hides this split. A reader could think the trimmed value comes from the lowercased one, or that "mini" means some other transformation.

I'm renaming the local to `webLower` in both methods so that the name states its role. I'm keeping the existing `ToLower()` plus `StartsWith`/`EndsWith` shape rather than rewriting it around a case-insensitive comparison option. That keeps this a pure rename with no change in behaviour, including the `Length > 7` guard in the click handler. Both variables are method locals, so nothing outside these methods refers to them. No new test is needed beyond confirming that the website label text and the click-to-open behaviour are unchanged.